The calendar sync leaves its progress dialog undisposed after it closes. The filter log also reports the wrong culture: it records the UI culture, but the date in the filter is formatted with the regular culture. Both should be fixed, so nothing leaks and the log helps diagnose date mismatches.

Today the sync entry point builds a ProcessingDialog with SynchronizeCalendar as its work, sets its icon, title and status text, shows it modally against Context.OutlookWindow, and then drops the reference. The dialog is probably a Form, and a form shown with ShowDialog is not disposed when it closes, so its handles stay alive until the finalizer runs. Wrapping the creation in a using block with the same initializer, and calling ShowDialog inside it, disposes the dialog as soon as the modal loop returns. That also covers the cancellable path. This matches how the surrounding code is moving toward releasing Outlook COM objects deterministically with ComProxy.

The filter string uses dateToday.ToShortDateString(), which formats with CurrentCulture. The log entry, however, records CurrentUICulture. When the UI language and the regional format differ, the logged culture does not explain the date text, which defeats the comment's stated purpose. I'll log CurrentCulture instead and leave the filter unchanged. A test should pin down that the logged culture is the one that formats the date, by setting the two cultures to different values on the thread.